The SECS item decoder and the list-item model use vague local names: `bt`, `lengthByte`, `item1`, `tmpItem`. They hide what each value means. `lengthByte` in particular reads like a length value when it is really the count of length bytes that follow the format byte. I want these locals renamed to say what they hold, with the behavior left exactly as it is, so the decoding logic is easier to read and review.

Decode reads the first byte at startIndex. The upper six bits become `format`, and the low two bits say how many length bytes follow. Those bytes are copied into `dest`, reversed, padded into a four-byte array and converted to an int. `next` is then set past them. Calling that two-bit value `lengthByte` is misleading, because it sits right beside the real `length`, and the bounds check against `bytes.Length - startIndex - 1` reads as if a length were being compared. Renaming it `lengthByteCount` makes the check and the `Array.Copy` count self-explanatory. `bt` becomes `formatByte`. In the list branch, the recursively decoded `item1` becomes `childItem`. In `ListItem.AddList`, `tmpItem` becomes `childList`, since it is the nested list being appended to `DataItems` and `_listItems` and flagged with `HasParentList`.

This is purely a local rename. No signatures, control flow, shifts, masks or exception messages change, so callers need no updates. I keep the existing names `dest` and `lengthByteArray` to keep the change small. A test should decode encoded items with zero to three length bytes, plus nested lists. It should assert the same formats, lengths and child structure as before, and that the "Item length field exceeds message size." exception still fires on truncated input.